In the loop that builds a roof slab for each room, the spatial element pulled from the document is held in a variable named `x`. The same loop also uses `y` for boundary curves, so it is hard to tell at a glance which value is the room. I want that variable given a descriptive name so the roof-creation code is easier to read and review. Behaviour must not change: the same rooms are skipped, and the same floors and map entries are produced.

Right now the loop casts `doc.GetElement(room.ID)` to `SpatialElement` through a pattern variable called `x`. That name then appears in every later step: the area check, the boundary-segment call, the `ROOM_HEIGHT` lookup, the level passed to `NewFloor`, and the `UniqueId` key stored in `myVM.RoomRoofMap`. The name tells the reader nothing. There is a second trap too. In the foreach, the loop variable is `y`, and the lambda parameter inside that loop's `Select` is also `y`. So a reader meets single letters for three different things in a few lines. The fix is purely about naming.

I am renaming `x` to `spatial`. That name matches the cast type, and it avoids clashing with `room`, which is already the outer iteration variable. I could go further and rename `y`, or the shadowed lambda parameter, but I am keeping this to the one variable whose meaning matters across the whole block. Every use of `x` inside this loop body changes together. It is a C# pattern variable scoped to this loop body, so nothing outside the loop refers to it. I should still confirm that no other local in the enclosing method is already called `spatial`, or the pattern declaration will not compile. Any uses of `x` further down the block, such as the offset code the comment describes, have to be renamed too. Otherwise the build breaks, which at least makes a missed one easy to catch.

Since behaviour is identical, no new test logic is needed. A regression check should confirm three things: zero-area rooms are still skipped, rooms without boundaries still fall into the catch, and `RoomRoofMap` still receives one entry per created roof, keyed by the room's `UniqueId`.